The deletion flag on `MarcarSuja` is named `deletada`. That does not fit the rest of the Portuguese vocabulary, where the deleted state is `EstadoFeature.Excluido`. Callers that pass the argument by name would read better with a parameter named after "excluída". Behaviour must stay exactly the same.

`MarcarSuja(string gmlId, bool deletada = false)` ignores unknown ids. If the feature is `Novo` and is being deleted, it drops the feature from `Features`. Otherwise it overwrites `Estado` with `Excluido` or `Modificado`. The flag's name is the only thing out of line with `EstadoFeature.Excluido`. Renaming it to `excluida` keeps the default `false` and the same type. The early-return check, the inline comment that mentions the flag, and the ternary that picks the state all change to match. An overload or a kept alias would only keep the inconsistency around, and this is a small internal API.

Positional callers are not affected. Any caller using the named argument `deletada:` stops compiling, so I still need to search the project, the UI code and the tests, for `deletada:` and update each one. The existing tests should pass unchanged. They still need to pin down three things: deleting a `Novo` feature removes it, deleting any other feature sets `Excluido`, and a call without the flag sets `Modificado`.